The customer-add page test does not really check checkboxes. It posts the marriage checkbox as "true", but a checked box of this kind in the page posts a state letter such as "C". So the test feeds input the real page never sends. It also never asserts that the marriage flag is stored, or that saved checkbox answers come back checked or unchecked when the record is viewed. Checkbox values could be dropped or inverted without any test failing. The test should post realistic checkbox values and confirm that they survive the save-and-view round trip.

The test builds an add request for customer 周五 by concatenating the shared Survey field pairs with page-specific pairs. Among these it sends ASPxChkB_marriageFlag as "true". After saving, it reads the rows back and checks customerName, a distinct customerNo, Age as 35 or DBNull, and callDate. Later it opens the view page and checks customerName, mobileTel and callDate through Field. Nothing asserts any checkbox state, either in storage or on screen. The posted "true" is probably not what the checkbox control actually submits. From the other fields, I expect the control uses "C" for checked and "U" for unchecked.

I will change the posted marriage value to "C" and assert that rows[0]["marriageFlag"] converts to 1. This pins down that a checked state is stored as 1. On the view side, I will compare the rendered values of ck_holdDemand2, ck_holdDemand3 and ck_resisAnal2 against "C", "U", "C" in one sequence assertion. One sequence assertion keeps it compact, and a mismatch still shows which position failed. Those three checkboxes probably get their values from the Survey pairs. I still need to confirm that Survey checks holdDemand2 and resisAnal2 and leaves holdDemand3 unchecked. If it does not, the expected sequence must follow whatever Survey really sends.

Including an unchecked box is deliberate. An assertion that only checks "C" values would pass even if every box rendered as checked. I am not changing the second customer, 吴六, who posts an empty age. No production code is touched. If the page still parses only "true", the new marriageFlag assertion will fail, and that failure is the behaviour this test is meant to expose.